When a user registers their own collection type under an aggregate schema, such as a Shelf class that is a list of books, FromObject cannot externalise it. The reflective introspector reads named slots from properties, and an aggregate has no such slots, so the elements are lost. Objects of such a type should turn into an aggregate of that schema, with each element converted.

At present the reflective introspector creates the instance with schema.NewInstance() and then walks schema.GetNames(). For each name it looks up a public property, matching case-insensitively with '-' written as '_', and converts that property's value through the reference ontology. An AggregateSchema such as "shelf" probably has no named slots. So a user collection class registered against it comes out as an empty aggregate, and its contents are dropped.

The fix is to check the new instance rather than the schema type. When it is an AbsAggregate, I cast obj to IEnumerable and add each element, converted with referenceOnto.FromObject and cast to AbsTerm, then return straight away. This keeps the existing path for concepts and predicates, and the type name of the result stays that of the user's schema. If an element cannot be converted, or the object is not enumerable, the error probably ends up in the existing try block. The class summary needs a sentence on this behaviour. A test should externalise a Shelf of two books and check the type name "shelf", a size of 2, the first element's name, and that validation passes.